When an episode's seen state is changed from its page, the episode comes back one place too early in the season's list, so the list loses its episode order (for example 2x02 ends up ahead of 2x01). A changed episode should return to its own place, so the season stays in order and the next episode's "mark previous ones too" question still works.

In the Episodes branch of the controller's UpdateButton, the buttons are ordered by the Episode string. FindIndex then finds the first episode whose number after the "x" is at least indexInList, and the code subtracts 1 from that index. The button is therefore inserted just before the episode it should replace. A match at position 0 gives -1 and falls through to appending, which sends the first episode to the end. Both cases break the order. The fix is to drop the subtraction so the button takes the matched episode's place, and to keep appending only when no episode qualifies.

The string sort still puts "1x10" before "1x2". I leave that alone here, but it probably needs a look for long seasons. The existing comment has to be reworded to match. A rules test should update each of 2x01–2x03 in turn and check that the order stays the same. The episode test should then cancel, check that the list still reads 2x01, 2x02, 2x03, and mark another episode seen to confirm the question comes back.